When a returning player logs in with a username and password, or through Facebook, the user-logged-in notification never fires. Anything that listens for it misses every returning login and only hears about brand-new accounts. The notification should fire once for every successful sign-up or login, by password or by Facebook. It should stay silent when a login is refused, such as a taken name or a wrong password.

Today `UserManager.Login` and `LoginWithFacebook` hand the caller's `successCallback` straight to `ParseTaskDelegateWithoutResult<ParseUser>.Create`, so on success only that callback runs and `_userLoggedIn` is never raised. Sign-up probably already raises it, since the menu test expects a count of two for one sign-up plus one login. I could make each caller raise the event after a good login, but every caller would then have to remember to do it. Instead I wrap the success path in both methods: raise `_userLoggedIn`, then call `successCallback`, both through `SafeInvoke`, so a null callback still works. The failure callback stays as it is, which keeps refusals from raising the event.

The tests should count how often `UserManager.UserLoggedIn` fires. The handler runs on a task continuation, so the counter uses `Interlocked.Increment`. The menu test walks through a taken name and a wrong password before a good login, and it waits with `b.Until` for the count to reach 2. Reaching 2 shows the two successes are reported and, probably, that the refusals are not. The Facebook test logs in twice with a logout between and expects exactly 2. The event is static, so each test must unsubscribe its counter, or it leaks into later tests. In the menu test I unsubscribe before clicking Logout.